Dragging the arrow semi-height handle on this shape gives a height fraction twice as large as it should be. The fraction is measured against half of the 3–4 edge instead of the full edge, so small drags quickly hit the 0.49 cap. It should be measured against the full edge, so the handle tracks the pointer proportionally.

Right now `fullLen` is `Globals.Dist2D(drawPoints[3], drawPoints[4]) / 2.0`, which is half the 3–4 edge. `delta` is the distance from that edge's midpoint to the projected drag point. So `delta / fullLen` reaches 1.0 at the edge's end, even though `_ArrowSemiHeightDelta` is clamped to 0.01..0.49 and reads as a fraction of the full edge. On an 80-long edge, a drag 20 from the middle gives 0.5, which clamps to 0.49, not the expected 0.25. The handle saturates at a quarter of the way out. The fix is to drop the halving so `fullLen` is the whole edge length. That keeps the clamp and center computation as they are, and a drag to the edge's end lands at about 0.5, which clamps to 0.49.

The explanatory comment also has to change to say "fraction of that edge" and give 0.25 for the 80/20 example. A zero-length edge would still divide by zero, and that is unchanged by this fix. A test should check that an 80-long edge with a 20-unit drag gives 0.25, and that tiny and end-of-edge drags clamp to 0.01 and 0.49.